The embedded-resource helpers in the utility library open manifest resource streams and never close them. That covers reading a resource as text, reading it as bytes, and checking whether a resource exists. Each call leaves the stream open until the garbage collector gets to it, and on a constrained device that ties up resources for no reason. The wanted outcome is that every one of these helpers releases its stream before returning. What callers get back and how missing resources are reported must stay as they are today.

Today the text reader wraps the result of GetManifestResourceStream in a StreamReader, returns ReadToEnd, and never disposes the reader. The existing comment admits that the stream stays open until collected. The byte reader does the same with a BinaryReader over the stream and reads strm.Length bytes. ResourceExists opens the stream only to compare it with null, and its comment says the stream is never closed. All three leak a stream per call, and ResourceExists is the worst case because its stream is never even read.

I'll wrap each reader in a using block. Disposing a StreamReader or a BinaryReader also closes the stream underneath, so there is no need for a separate using on the stream. In the byte reader, strm.Length is read inside the block before disposal, so it still works. For ResourceExists I'll bind the stream to a local inside a using statement. A using on a null reference is allowed and simply skips the dispose, so a missing name still returns false rather than throwing.

Missing-resource behaviour elsewhere must not change. The text path still passes null into the StreamReader constructor, which throws, and the byte path still throws on the null stream. Both happen before any using takes effect, so the comments about exceptions stay accurate. I'll update the comments that claimed the stream stays open. A test should check that the text and byte readers return the same content as before, that ResourceExists returns true for a present resource and false for an absent one, and that a missing name still throws from the readers.